Several helpers that the spawn and reset routines depend on have long, meaningless names. One encodes a value for storage, one marks the rush amount as changed, and one asks for slot 0 to be spawned at given coordinates and an angle. Anyone reading Begin() or the spawn fallback has to look up each helper to learn what it does. I want these three to have names that say what they do, at every call site in the project, so the code reads on its own. Behaviour must not change at all.

Right now Begin() resets a stored field on QUAREFEN_4839cf49… by storing the encoded form of 0, which it gets from a helper on QUAREFEN_52bb3c81… whose name is an opaque hash-like string. On the rush path it may zero rushSize, and either way it then calls an equally opaque method on QUAREFEN_aa3b042b… with true. In the spawn code, the branch that does not do the in-place move falls through to a third opaque method on QUAREFEN_2761e409…, passing slot 0 together with sn, so and st. Nothing is broken. The cost is readability: the surrounding comments explain the flow, but the calls that carry the meaning say nothing.

The same classes already contain readable members next to these. QUAREFEN_52bb3c81… exposes ReadStoredText and encodedLastHitTime, and QUAREFEN_aa3b042b… has rushSize. That points to the names I want. The encoder becomes EncodeStored, the natural counterpart to ReadStoredText. The rush method becomes FlagRushChanged, because every call I can find comes right after rushSize may have been changed and passes true. The spawn entry point becomes RequestSpawn, because it takes a slot number plus two coordinates and an angle and hands them off instead of applying them directly.

I could leave the old methods in place and add thin wrappers with readable names. That keeps two names for one operation and leaves the old ones at any call site I miss. A straight rename gives one name per operation, and the compiler flags every reference I forget. So I rename the declarations and update every caller.

The callers are spread out. The same reset, flag and spawn sequence appears in QUAREFEN_5a408256…, QUAREFEN_0eaee1c8… and QUAREFEN_991703d6…, and the encoder is also used in QUAREFEN_2ab02afb…. There it is called with 999999f for encodedLastHitTime, and with values returned by getters on QUAREFEN_3935c38c… to build resistChanceKey and resistKey. So the encoder accepts more than an int literal. If it is declared as several overloads, every overload has to get the new name, or call sites will quietly bind to a different one. These classes are partial, so the declarations may sit in a separate part, and I need to find each one.

Anything that reaches these methods by string, such as reflection, SendMessage or Invoke-style dispatch, would not be caught by the compiler. I still need to search the project for the old identifiers as text, not only as symbols. Serialized scene or prefab data should not refer to method names of this kind, but a text search covers that too. I keep the comments around the call sites as they are, since they describe behaviour that does not change.

A test should pin down that behaviour is identical. After Begin() runs, the field on QUAREFEN_4839cf49… should read back as 0 through the stored-value path. Whenever the rush path runs, the rush flag should be raised with true, whether or not rushSize was zeroed. When the in-place move is not taken, the spawn request should receive slot 0 and the exact coordinates and angle passed in. Finally, the encoded value stored for a player-0 hit should still be the encoding of 999999f. Beyond that, a clean build with no remaining references to the old names is the main check.